When I save the meta of a model (mod2) tag from a CE map, the exported vertex data file holds the wrong bytes: the vertex block is read from the wrong place in the map. The export should contain the model's actual vertex data, because anything rebuilt from it is otherwise broken.

The CE model export reads the vertex blob into mod2.rawdatav with FileGet, using vertices(0) + 1 as the file position. That is the offset recorded for the first entry in vertices. The buffer length is set elsewhere and is already right; only the start position is wrong. The entries are probably collected in an order where the block actually begins at the last one, vertices(massivecount - 1). Reading from index 0 therefore lands later in the map and picks up the wrong bytes. I could scan vertices for the smallest offset instead. But using the last filled index matches how massivecount already tracks the entries, and it keeps the fix to one expression. I still need to check that the earlier Exit Function guard rules out massivecount being zero, so the index never goes negative.

For a test, I'll open the ce.map fixture, pick mod2 weapons\pistol\pistol and save its meta. Then I'll assert that the ".vdat" file holds exactly 176 bytes of &HF1 followed by 132 bytes of &HF0. That pins both the start offset and the total length, so a shift in either direction fails.